The main form repeats the same warning-box logic in several catch blocks: show the server's user-facing message for API errors, otherwise the raw exception text. Failed actions should look and behave identically everywhere, and future tweaks should need one edit.

Today each failing action catches Exception, casts it to ApiException, and calls MessageBox.Show with ToUserMessage() or ex.Message, an OK button and a warning icon. Only the title differs: a passed-in title in the first handler, "Pedido a domicilio" for the delivery order, and "Caja" and "PC" elsewhere in the form. The copies already drift in formatting, and any change to wording or icon would have to be made in each one.

I'll move this into one private method on the form, ShowActionError(title, ex), that keeps exactly the same behaviour. The other catch sites call it too, so the form is probably split into partial class files sharing the member; that still needs a look. I'm not adding a general error-handling wrapper, because the catch blocks differ afterwards: one returns early before setting the sidebar status, and another falls through to ReloadData(). A test should check that an ApiException shows ToUserMessage() text and any other exception shows its Message, each under the given title.